When a struct-typed field is serialized, two things go wrong. First, if a struct holds a bool that equals its default, the bool is written as false, even when the default is true. Reloading then quietly flips it. Second, if a struct's only changes from its defaults are in string, Property, Material, Node, enum, asset-link or Curve2d fields, the struct is treated as unchanged and those edits can be dropped. Bools should keep their real value, and a change to any of these field kinds should make the enclosing struct get saved.

In the field-writing loop, each field is compared with the matching field on parent_default_object. Numeric-style fields that differ set need_save_parent, and that flag is probably what decides whether a struct value gets kept or cleared. Bools are handled differently from everything else. When a bool inside a struct equals its default, it is still written, but BoolData is hardcoded to false. For a field whose default is true, the saved data therefore says false, and reading it back inverts the value. The fix is to write the actual value, which in that branch equals the default anyway. The bool branch still does not set need_save_parent, so the existing rule that a default-valued bool does not mark the parent as changed stays the same.

The second problem is in the string, Property, Material, Node, enum, AssetLinkNode, AssetLink and Curve2d branches. Each one writes its data only when it differs from the default, but none of them sets need_save_parent. The current comment says this outright: those fields alone do not keep a struct value from being cleared. The result is that a struct where only a string or a material reference was edited looks untouched to the parent, and the edit is probably lost when the struct is pruned. I could try to move the decision up to the parent, for example by checking whether parameter_xml ended up with any data or children. But every branch already has its own "differs from default" condition, so the simplest consistent fix is to set need_save_parent = true inside each of those conditions, the same way the numeric branches appear to do. The comment should change to describe the new behaviour.

There is an edge case. When parent_default_object or field_default_value is null, these conditions are always true, so need_save_parent gets set whenever these fields are written without a default to compare against. That matches how the conditions already decide to write the data, and it probably matters only inside struct handling. I still need to check how need_save_parent is consumed by the caller and by the nested-struct branch, to make sure that setting it more often does not cause top-level objects to write more than intended. The nested-struct branch itself is not changing.

Tests should cover three cases. A struct with a bool field that defaults to true should round-trip as true. A struct where only a string, enum, Node or asset-link field differs from its default should be saved and should reload with that value. A struct where every field equals its default should still be treated as unchanged.